The Excel export code has redundant casts on small literal values, such as the `(short)48` assigned to `FillBackgroundColor`, while the line just before it sets `FillForegroundColor = 48` with no cast. This noise makes the styling code harder to read and inconsistent. The generated workbooks must look exactly the same.

Both header-style blocks in this class build `styleh1` the same way. Each sets `FillForegroundColor = 48` as a plain literal and then sets `FillBackgroundColor = (short)48`. The cast changes nothing. `48` is a constant expression that fits in a short, so C# converts it implicitly to the property's type, which is probably short given the cast. The plain foreground assignment beside it already compiles this way. Dropping the cast keeps the value and the emitted IL the same and makes the two fill lines match.

The same cleanup is going through the sibling export helpers for font heights, colours, paper size, fit width and height, and column widths. I only strip casts applied to integer literals or to values that are probably already short, such as the `HSSFColor` index constants. Casts from `FontBoldWeight` enum values stay, because an enum has no implicit conversion and they would stop compiling. To check, I build the project and confirm that an exported header cell still has fill colour 48 with the sparse-dots pattern.